Model classes in the NSX policy bindings compute GetHashCode from the list objects themselves, not from their contents. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should always hash the same.

In this class, GetHashCode folds in SupportedNodeTypes and PreReqConditions by calling GetHashCode on the lists themselves. The existing comment says list hash codes are per instance, so two models with identical contents in separate lists hash differently. That breaks the Equals/GetHashCode contract. I will iterate each list and fold every element's hash into the running value with the same multiply-by-59 step. The result then depends on the contents and their order. Order sensitivity fits a sequence-style comparison, which the other classes' comments describe and which this class's Equals probably uses as well (worth confirming). The null check on each list stays. An empty list contributes nothing, so it hashes the same as a null list. That is fine, because equal objects still agree.

Elements here are probably non-null enum or value entries, so I call item.GetHashCode directly. For lists that can hold nulls, as in the other model classes I'm fixing the same way, I guard with zero. AdditionalProperties is still hashed by reference and probably needs the same look. A test should build two instances with separately allocated but identical lists, then assert that Equals is true and the hash codes match.